Several test classes each carry their own small helper that encodes an ASN.1 value into unaligned PER or OER bytes, and the frame builders that produce WSM, 1609.2 and WSA payloads repeat the same buffer setup inline. The copies are nearly identical but not quite: one OER path switches canonical mode on explicitly and the others do not. I want the tests to get encoded bytes from one place, so every test and frame builder encodes the same way, and a future change to encoding options happens once rather than in each file.

Today the shared frame-building class creates an `Asn1PerEncodeBuffer(false)` for `ShortMsgNpdu` and `SrvAdvMsg`, encodes the value and returns `MsgCopy`. For `Ieee1609Dot2Data` it creates an `Asn1OerEncodeBuffer`, calls `SetCanonicalMode(true)`, then encodes. Separately, the WSA add-on tests, the codec runtime tests, the J2735 tests and another test class each define a private helper with the same three steps. None of their OER helpers set canonical mode, so the encoding path already differs between files.

I plan to put two public static helpers on the frame-building class, one returning UPER octets and one returning OER octets, and have the three frame builders call them. The other test classes keep their local helper names, such as `Uper`, `Oer`, `Per`, `Bytes` and `Encode`, but turn them into one-line forwards to the shared helpers, with hex conversion where a test compares strings. Keeping those names means no test body changes, which keeps the edit small and low-risk. The alternative, replacing every call site with the shared name, would touch many assertions for no gain.

The delicate part is the canonical flag. The shared OER helper follows the form the other test files already use, a plain `Asn1OerEncodeBuffer` with no explicit `SetCanonicalMode` call. I still need to confirm that a default buffer produces canonical OER for `Ieee1609Dot2Data` with version 3 and an `unsecuredData` opaque. If the runtime's default is not canonical, I should set the flag inside the shared helper so that its "canonical OER" description holds for every caller. I should not silently drop it. For the PER side, all existing copies pass `false` to the buffer constructor, so the shared one matches them.

There is no production code involved, so the check is that every existing test keeps passing with identical bytes. The 1609.2 frame tests and the codec runtime OER hex assertions matter most, because they are where a difference in canonical encoding would show. A direct test comparing the shared OER helper's output with a known canonical vector would pin this down.